Notes of the pre-created model come out of the import with blank header data. Their CNPJ, state registration, participant, date, series, number, CFOP, status and operation stay empty, so the report cannot tie them to a participant or a period. These notes should carry the same header data as every other note, taken from the record they belong to. A second problem is that item lines with the same CFOP and note number are merged even when they come from different imported files. Merging should happen only within one file.

Today the header parsing looks up the participant in `lista_reg0150f` only when `serieParaPesquisa` differs from `Cpt.dh()`. For the pre-created model, the comment admits the CNPJ comes from an entry made in a first pass and stays empty. Later, item lines are matched to their note, and only the amounts are added to it: `icms`, `isenta`, `outras` and the related totals. Nothing fills in the header of a pre-created entry. It keeps whatever blank values it was created with, and that gives the empty CNPJ and the rest of the missing header data.

The current header variables are still in scope when an item line is summed: `codParticipante2`, `dataE`, `serie2`, `NumeroNF`, `CFOP`, `Situacao` and `campoOperacao`. So I fill the entry in at that point. I use `valor.numeroCompleto` being equal to `Cpt.E()` as the sign that the entry has not been filled yet. `Cpt.E()` is an unclear helper; it probably returns the empty value that pre-created entries start with. Once I set `numeroCompleto` to `NumeroNF`, later items of the same note skip the block and only add their amounts. I could instead change the first pass to do the participant lookup for this model too. But the first pass creates the entry before the header fields it needs are known, which is exactly why the CNPJ is empty there. Filling the entry on its first item uses data that is already parsed. The same summing code exists in two routines, so the block has to go into both. The comment in the header parsing has to change as well, so it no longer claims the CNPJ stays empty.

Some edge cases need care. The participant search is linear and stops at the first match, the same as the existing lookup. If no code matches, `cnpj` and `inscricao` stay as they were. The date is converted only when `dataE` is not null and not equal to `Cpt.E()`, using the same `Cpt.aa()` separator pattern as elsewhere. Otherwise the existing date is left as it is. The number comes from `NumeroNF` with leading zeros trimmed, then converted to double. All of this runs inside the existing try, so a conversion failure goes to the same catch as the amount summing. I still need to check that an entry which had a real header from the start never has `numeroCompleto` equal to `Cpt.E()`, so it is never overwritten.

The item merge is a separate bug. Its condition compares `cfop` and `numero`, but it checks `registro_sped` against `Cpt.cKm()` on `historico`, the item being merged in, rather than on `pesq`, the accumulated item. It also ignores `arquivo`, so equal note numbers from different files are merged together. I add `pesq.arquivo == historico.arquivo` and move the `registro_sped` check to `pesq`. As the comment says, merging still adds value, base and tax, and the other fields keep the first item's values.

Tests should cover four things. First, a pre-created note whose first item fills CNPJ, state registration, participant, date, series, number, CFOP, status and operation from its record. Second, a second item of that note that adds amounts but leaves the header unchanged. Third, a participant code with no 0150 match, where the CNPJ stays blank. Fourth, two files containing the same note number and CFOP, whose items must stay separate, while items within one file still merge.